The markup reprocessing dialog lays out its rows through a shared row-building helper whose name has to change, probably because the plain name "Linha" clashes with another identifier in the project. The dialog must still build and show the same rows and the confirm/cancel buttons after that helper is renamed.

Today the constructor of frm_Reprocessar_Markup sets AcceptButton and CancelButton, takes a panel from Painel_Campos(Me), and calls Linha seven times, once per row. Each call gets a caption and one or more controls. Six rows show the product, the current sale value, the cost and last purchase, the percentages, and the two new-value text boxes. The seventh row has an empty caption and holds btn_Confirmar and btn_Cancelar. The shared helper is being renamed to Linha_Tela, probably to avoid a collision with a "Linha" member or variable that other code brings in. If I leave these calls alone, they either stop resolving or bind to the wrong symbol.

I will only retarget the calls. I am not qualifying the old name or adding a local wrapper, because every screen that uses the helper should read the same way. The arguments, the order of rows, the empty-caption button row and the accept/cancel wiring all stay as they are. Every other caller of the old name across the project still needs a look, so none is left pointing at it. A check should confirm that the project compiles and that the dialog opens with the seven rows in the same order. The last row should hold both buttons, and Enter and Escape should still trigger confirm and cancel.